The online match tests play both sides through bare test clients, so the game screen a player actually uses is never driven. Its move buttons (pass, contest, exchange letters), its menu requests (cancel, adjourn, new game) and the on-screen clock could break while these tests still pass. Rewrite them so that one side is the real menu client, making its moves through the game screen and its dialogs as a player would. The other side stays a bare client, and a time-out on the screen's clock should also be covered. Scores and the recorded match must still agree at the end.

Today every scenario starts with `session.StartMatch`, which gives two `TestClient`s, a and b. All moves go through client calls such as `PlayFirstWord`, `EndContestTime`, `SwitchLetters`, `SkipRound`, `AskCancelGameFromTheGameScreen` and `RequestStartNewGame`. This covers the protocol and the server. It never touches `GameUiManager`, its buttons, its context menu or the confirmation dialogs. So the screen can regress while the tests stay green.

I'll start each match with Camille logged in through the menu. She joins Hugo's room from the program and confirms the game start modal. That gives me her `ClassicClient`, the `GameUiManager` the program opens, and Hugo as a bare client. The helper for this lives in the session file, next to `StartMatch`. It also needs an optional clock so the first test can pass `new ClassicTimeSettings(5, true)`. The alternative is to call the client methods of `me` directly, but that would bypass exactly what I want covered, so I won't do it.

For my turns I need a guard before clicking. I wait until the round number matches, it is my turn, `TrainingManager.State` is `SEARCHING_FOR_WORD` and `skipButton` is interactable. Only then do I invoke the button on the main thread and click any dialog, such as "Passer le tour". A local round counter drives both sides, and Hugo's moves wait on his own round. Either player may start, so if Hugo does, he passes first to line things up. After that I pass, Hugo lays a word marked invalid, I contest it from the screen, and I exchange three letters. The exchange means clicking the first three `SwitchLetterTile`s and then "Échanger" twice. Hugo then sees a round result with `HasLettersBeenSwitched`.

The clock case is new. After Hugo passes, I do nothing. Hugo must be told of Camille's additional minute, and then see a result with `HasTimeExpired`, so the waits need longer timeouts. From then on my rounds should pass by themselves. On Hugo's next turns, `CanSwitchLetters` must return the message that he can no longer exchange because his opponent's time is up. Hugo passes on each of those turns, and the passes in a row end the game. Once it has ended, my scores must equal Hugo's and the spectator's, and the server must record the match with etat 2.

For cancel, adjourn and new game I'll add a small `Propose` helper. It waits until `ContextMenuItemHelper.IsVisible` offers the item, invokes `GetMoreMenuButtonClickEvent`, and clicks "Proposer". I can no longer wait for a "declined" message on my side, so I check what the screen shows. After a declined cancel or adjourn, `IsGameInPause` clears. An accepted adjourn shows "La partie est ajournée". An accepted cancel brings back the game start modal, which I confirm. A declined new game means the progress modal is gone.

Other files need changes too. `ClickDialog` has to ignore `ButtonsModal`s that aren't displayed. Otherwise a hidden modal with the same label, for example the second "Échanger", could be clicked instead of the visible one. The `MenuShows` doc should no longer say it is limited to the menu. The centre-column helper probably loses its last user and can be removed.